The screen dump in the command-line driver marks as [button] only the objects that carry NGUI's UIButton. Many tappable objects, such as the party buttons, the top-menu handlers and the shop buttons, have no UIButton and so never show up. The dump should mark every object a touch can reach, whether or not it has a UIButton. A mistyped number in a command should report the problem and carry on rather than end the session.

Show walks every active transform and prints labels, GUITexts and sprites. It marks buttons by looking for a UIButton component and its isEnabled flag. In NGUI, though, what a touch actually reaches is an object with a collider. The scene builders give many tappable objects only a BoxCollider plus a handler such as PartyEventHandler or CoreEventHandler. UIButton is attached only where a script enables the button or changes its sprite. So the dump hides real tap targets. I will check for a Collider instead and print " [button]" or " [button off]" from the collider's enabled flag. This matches what a touch can really hit, and buttons that also carry UIButton still show because they have a collider too. The header comment on Show needs updating to say this.

Separately, Run parses numbers from the typed words. A bad token probably throws a FormatException that escapes the read loop and kills the program. I will wrap the call to Run and print "not a number in: " followed by the line, then keep reading. A false return from Run still breaks the loop. A test should check that a tappable without a UIButton is listed as [button], and that a non-numeric argument leaves the loop running.